Several UI test classes each carry their own copy of the helper that taps a main-menu tile by its MenuItemID. Only one copy waits for the menu to load before looking for the tile. Tests should share one menu and row-action helper that always waits for the menu, so they stop racing and stop drifting apart.

Right now FindAssignmentTests keeps a private Menu that grabs gridView1, casts its adapter to MenuItemListAdapter and picks the row whose MenuItemID matches. It neither waits for the adapter to be set nor reads the adapter on the host thread. RunListTests has Open, which does wait on Host.WaitFor, plus Action and RowAction for dialog row actions. Another class has a third Menu variant. The Assignment helper already has a public Menu, but it lacks the wait. So a test can work or race depending on which copy it happens to use.

I'll move the wait into Assignment.Menu. Then I'll drop the local copies, add a using static of Assignment to each test file, and route all callers through Menu. Callers of RowAction will use a shared Action(listId, row, id), which probably needs adding or checking in Assignment. With Menu living there, callers that import both Assignment and RunListTests need the RunListTests copies gone to avoid ambiguity. Existing tests that open 900026, 900022 and 900045 should keep landing on the same activities.